When Ann accepts Bob's request to control a 3D model, the test confirms only the live event and the in-memory co-owner list. Bob's device reloads the room's model data from the web service on refresh. The test should also confirm that this saved data names Bob, so his control survives a reload.

Today the test waits for the VRMeetingMultiplayerAcceptRequestControl3dModelEvent for the model, checks that its requesterId is "bob", and checks model.modelCoOwnerData.HasCoOwnerId("bob"). Both checks look only at client-side state. If the grant were never saved, Bob's device would still refetch the room's model data on refresh and find no trace of him, and the test would still pass. The state worth pinning down is what the server returns.

So before the device leaves, I want to call GetContentRoomMultipleModelDataRequest on a VrMeetingWebServiceHelper, passing the current file room's token from VRMeetingDataManager. Both the success and error callbacks store the response, so a failure ends the wait instead of hanging. I pump with UnityHost.RunUntil with a bound of 200 and assert it completes. Then I parse the response as a RequestRoomDataEvent and check that its data contains "bob". A substring check is loose, but it is enough to show the co-owner was saved.